When an LPDU in the FlexRay configuration maps to more than one HIL frame, the static signal-element count and the total signal-instance count reflect only the last frame processed. The totals should cover every frame of the LPDU, so that the sizing built on them is correct for multi-frame LPDUs.

For each HIL LPDU, the code resets allSignalInstancesCount and framesNumber and then loops over the HIL frames that are children of the LPDU. Inside the loop it computes staticSE as the count of KMatrix signal instances under KFrameRef minus signalInstancesCount. It then assigns allSignalInstancesCount = staticSE + biggestSE. Both are plain assignments, so each iteration overwrites the previous frame's values and only the last frame counts. staticSE is also not reset before the loop, so its value before the first frame probably still depends on the previous LPDU.

I am computing a local per-frame static count and adding it into staticSE and allSignalInstancesCount, resetting staticSE to zero alongside the other counters. I keep biggestSE added per frame, which matches how each frame contributes its largest element. Whether biggestSE and signalInstancesCount are themselves reset per frame still needs a look. A test should use an LPDU with two frames that have different static signal counts and check that both totals equal the sums. It should also check that a single-frame LPDU gives the same results as before.